Under Mono, the add-in freezes when the user toggles offline mode, because the calling thread never gets control back. The update notice also does not work. When a newer client is available and the server allows this one, the user gets no clear notice, and starting the updater probably passes an empty download URL, version and checksum. Offline toggling should return promptly, and a real update notice should lead to a working update.

`ToggleOffline` sets `SyncOn = 3` through `dispatcherUI.Invoke` at `ApplicationIdle`, which blocks until the UI thread runs it. Mono's WindowsBase does not support a cross-thread `Invoke`, so the caller hangs. Nothing here needs the value back, so `BeginInvoke` is enough. A wait-on-an-event helper like the one used for the folder lookups would only matter when a result is needed. The cost is that `SyncOn` changes a little later than now. I still need to check whether anything after the call in `ToggleOffline`, or in its callers, reads `SyncOn` and expects the new value.

For updates, the version-evaluation handler only acts when `OXClientLimitPassed` is false. The options dialog builds the updater command line from its own private version, URL and MD5 fields, which are probably never filled. I will store `e.DownloadURL`, `e.UpdateVersion` and `e.MD5` in shared `Globals` fields whenever `UpdateAvailable` is set, before the limit check, so both paths can use them. When the limit has passed, a `ShowBalloonTip` announces the version. When it has not, the existing message box stays. The `Globals` fields and the dialog's switch to them come with this work.

Tests should pin down three things. `ToggleOffline` must return while the dispatcher is busy. An available update must fill all three globals. A balloon must appear only when the limit has passed.